Two test files each keep their own private helper for building a WELVEREX_NodeObject test node, and the two copies have drifted apart. One shifts x by 100 and adds no renderer or material. The other takes a parent and adds a Moveable-material renderer. Tests should build nodes the same way the game does, from one shared place.

In this file, Node(id, x, y, z) makes a GameObject at (100 + x, y, z) with a BoxCollider and a WELVEREX_NodeObject holding the id. The other test file's copy places the node at the literal x, takes an optional parent, and also adds a MeshRenderer with the Materials/Moveable material. Because of that drift, a pathfinding test here can pass on nodes that differ from the ones LevelGenerator probably builds. I'll put a single static Node on Session, which tests already call for StartInProcess. It takes literal coordinates and adds the collider, the Moveable renderer and the id. I'm leaving out the parent argument because the call shown doesn't use it, though the rest of that other file still needs a check for any caller that does.

Dropping the hidden +100 means every call here has to add 100 to x itself, so the five nodes become 100, 100, 101, 101 and 103 and keep the same world positions. The graph shape and the FindPath assertions should then behave as before. I'll also remove the Framework and TextDB usings that are no longer needed in the file where they sat. The tests should still show that a path follows the baked links, now on nodes that carry a renderer too.